In ChooseAvatarScreen, two places reload the avatar scroller at its current position by first storing the normalized scroll position in a throwaway local. One is after an avatar is selected and the other is OnJumpCompleteCallback. The extra step adds noise for no benefit. Please tidy both so the intent reads directly, without changing behaviour.

Today both the avatar-selection handler and OnJumpCompleteCallback read this.scroller.NormalizedScrollPosition into a local float named scrollPosition. They then pass that local straight to this.scroller.ReloadData. The local is used exactly once and nothing runs between the read and the call, so it carries no meaning of its own. I'll inline the property read into the ReloadData argument in both places. The argument is evaluated before ReloadData runs, so the value captured is the same pre-reload position as before.

I considered pulling the two call sites into one private helper, since they are now identical. Each is a single line, though, and inlining keeps the change minimal without adding a new name. Nothing else in the file needs to change. There is no new behaviour to test. A quick manual check is enough: selecting an avatar and finishing a jump should both leave the scroller where it was.